Dialogs opened through winWindow use many overlapping window modes (ShowDialog, Modal, Dialog, DIALOG, HaveConfirm, None, Sizeable, ImageSelector and others) that mostly mean the same thing. That makes dialog behaviour inconsistent and hard to reason about. Every caller should use one standard OK/Cancel dialog mode.

In the builder pack view, two dialogs are opened with winWindow.emWindowMode.ShowDialog. One wraps a view chosen by the preceding switch. The other wraps ViewBuilderPackSelectImage with the helper's image list and temp directory. Both act only when (bool)winWindow.ShowDialog() is true, so what they need is plain accept-or-cancel behaviour. Other callers ask for the same thing under different mode names. I am folding all of them into a single OkCancel mode rather than keeping ShowDialog as an alias, because aliases are how the enum got this cluttered.

The change at these call sites is only the mode argument. The surrounding flow and the (bool) cast stay as they are. Every other caller that passes an old mode has to move as well, or it will no longer compile once the old values go. Some of those modes, such as Sizeable or content-based sizing, probably carried layout behaviour, so winWindow itself still needs a look to see whether the new mode covers that. A test should check that pressing OK returns true and the builder pack flow continues, and that cancelling or closing returns false and leaves the state untouched.